In the subcontractor list adapter, the local variable `images` holds a number, not a collection of images, so the name misleads readers. Rename it to say it is a count. This sits within a broader cleanup of unclear local names, and the row's displayed text must not change.

In `GetView`, the adapter deserializes `item.Documents` into a list of `SubContractorImages` and keeps only its `Count`, or 0 when `Documents` is null. It stores that number in a local called `images` and appends it to the status line after "Images: ". The name suggests a collection, which is misleading when someone later reads the string concatenation. I'm renaming it to `imageCount` so the type and meaning are obvious. The same pass tidies vague locals elsewhere, such as `dd`, `subby`, `moded` and `idd`, and the goal throughout is readability only.

Behaviour has to stay identical. The null check, the deserialization and the exact status text all remain as they are, and the variable is local, so nothing outside the method depends on its name. I'm leaving the logic alone here, including how an empty or malformed `Documents` string is handled. A test only needs to confirm that the status text for a row with a null `Documents` still ends in "Images: 0", and that for a row with two serialized images it still ends in "Images: 2".